Every behaviour deriving from CommonBehaviour carries state-machine members (firing events, a current state, adding transitions) even when it has no states at all. Only the finite state machine should expose that API. Its subclasses must still be able to customise it.

Today FiniteStateMachine marks fireEvent, the state property and addTransition as override, so they fill in slots that CommonBehaviour declares. fireEvent looks up a transition for the event and switches state when one exists. addTransition keeps a per-state Hashtable in mTransitions, and a later transition for the same state and event replaces the earlier one. Once those declarations leave CommonBehaviour, override no longer has a base member to bind to and will not compile. So these three members become virtual and the state machine starts its own hierarchy.

I keep them virtual rather than plain so that classes deriving from FiniteStateMachine can still override them, and their behaviour is unchanged. Any caller that reaches these members through a CommonBehaviour reference probably has to cast to or hold a FiniteStateMachine instead, and that still needs a look. A test should pin down that transitions, replacement of a transition and the event-driven state switch still behave the same.